In the mod editor, a building with an area of effect, such as the cooling station, should list its area-of-effect values (for example its radius) after the building's own values. Editing them, say the radius to 90, should carry through to the building when it is spawned in game. The mining relay and oil drill should build their area of effect the same way as other buildings, keeping their radius of 120 and tick rate of 2.

Today the Area helper sets AreaOfEffectModule.ModdableValues with only tickRate fixed at 1 and a radius, so the five Lua callback-name strings stay null. A prefab file holds a string there, and the mod editor shows these as text fields. Null fields probably break the listing or the sync for this module. I will set all five callback names to empty strings. The mining relay and oil drill currently build their ModdableValues inline with radius 120 and tickRate 2, so they would miss this fix. I will add an optional tickRate parameter to Area, defaulting to 1, and have both buildings call Area(b, 120, 2) instead of keeping inline copies.

On the mod path, TextAssetGenerator should write each module's values into the mod asset field found by name, the same name ObjectPlacement later reads. ObjectPlacement should cast to IModdable before looking up the mod asset field. The test should pick CoolingBuilding, check that the "radius:" row sits at item 12, type 90 there, and check that the spawned building's AreaOfEffectModule radius is 90.